Each processing block exposes its config, group-config, macro and command-payload methods under an "IXDEZO" prefix, and it is unclear what that name means. The rest of the project is meant to use "EPA" for this protocol, so anyone calling into these blocks has to translate between the two. We want every block to expose this method family as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, with the doc comments following the new names. The strings and payloads they produce must stay exactly the same.

This block serves sub-block 6, a graphic EQ with one enable and ten gains. GetIXDEZOConfigString builds the prefix "6,<ID>," and hands it to an overload that appends one CRLF-terminated line per parameter, numbered 1 to 11. GetIXDEZOGroupConfigString overwrites its argument with "6,<ID>". GetIXDEZOMacroString returns "prefix,value" for one parameter and an empty string for any other sub-block or number. GetIXDEZOPayloadLength sums the field widths and reports "63". GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read enable and then gains 1..10, in the same order and at the same widths. The ParameterNumber doc comment and the payload comments refer to these methods by name.

The protocol these methods serve goes by EPA across the project, but this method family carries a prefix whose meaning is unclear. The same six-method family appears on every block class: the FILTER_11 processing block on sub-block 14, and the two sub-block 17 classes whose bodies are mostly empty. So the rename has to cover the whole family on every class at once. If one class is left behind, the names stop matching across blocks and any caller that treats the blocks the same way breaks.

I could add EPA-named wrappers that forward to the old methods, or the reverse, and keep both for a while. But every one of these methods is virtual. With two names there would be two places to override, and a subclass that overrides only the old name would be skipped by callers using the new one. A straight rename keeps one override point. Because the methods are virtual, any subclass that declares an override of the old name stops compiling, which is better than a quiet mismatch. A derived method declared without override, or with new, would compile and simply never be called through the base, so derived classes still need a look. Anything that finds these methods by string name, through reflection or a lookup table, would also fail only at runtime, and that needs checking too.

Nothing about the output should change. The format strings, the prefixes 6, 14 and 17, the parameter numbering, the MaxParameterSize widths and the Get/Set field order all stay as they are. Only the identifiers and the comments that mention them change. Within this file, the config overload that takes only the string must call the renamed two-argument overload. Otherwise it would call a method that no longer exists, and the sub-block 17 classes have the same internal call. The comments tying ParameterNumber to the config and macro methods, and tying the payload getter to its setter, need the new names so they stay accurate.

Beyond the classes, every caller across the project that builds config files, macros or command packets through these methods has to switch to the new names. Those are in files I have not walked through yet, so I will rebuild the whole solution and search for any remaining "IXDEZO" text, including in comments.

Tests should prove the rename changed no behaviour. For this block:
- With ID 5 and gain 2 set to 3.5, the config output includes "6,5,6,3,3.5".
- The group config is exactly "6,5".
- The payload length is "63".
- The macro string is empty for a sub-block other than 6 and for a parameter number outside 1..11.
- Running SetEPACommandPayload on the output of GetEPACommandPayload gives back the same enable and gain values.

The sibling blocks should get matching checks: "14,<ID>" and "17,<ID>" for the group config, and "0" for the sub-block 17 payload length.